Two problems in the teacher's class book. First, when a teacher holds a lesson in a class that has more than one track, the teaching units picked for each track are lost: the lesson is saved without any per-track units, so the record of what each group covered is wrong. Each track should keep its own selection when the lesson is held. Second, after a teacher saves a grade, the student's average on the grades screen does not change until the screen is reopened. It should update as soon as the grade is saved, because otherwise teachers see a stale average.

I start with holding a lesson. The handler that builds the request first creates a `KreirajCasRealizacijaRequestModel` with per-track units when the class has tracks. It then always runs the single-panel path, which gathers the last panel's selection into a `MetodskaJedinicaGrupaBezSmjera` and assigns a fresh request to `zahtjev`. The existing comment admits this: only the last panel survives, and `SmjerMetodskeJedinice` always goes out as null. The cause is just that second unconditional assignment.

The smallest correct fix is to build the no-track request only when no track request exists. Making that assignment `zahtjev ??=` keeps the track request when it was built and still covers the plain case. I could restructure this into an explicit if/else on whether the class has tracks. But the null-coalescing assignment keeps the existing flow and is exactly the condition that matters. The single-panel loop still runs in the track case, and its result is then unused. That is harmless, and I'll leave it alone. The comment needs rewriting so that it describes the new behaviour instead of the bug.

The grade average is a wiring problem in two places. In the grades fragment, `uceniciLista.Adapter` is replaced with a new `UceniciOcjeneAdapter` after the photos load. The `OnUnosOcjene` subscription, however, goes to `adapter`, which still points at the earlier adapter that the list no longer shows. The comment there says as much. I'll assign the new adapter to both the list and the field in one expression, so the subscription lands on the live one. In the adapter, a successful save only calls `NotifyDataSetChanged`; it never raises `OnUnosOcjene`. So even a correctly attached handler would never run. I'll raise the event right after that call on the success path, and not on the `BadRequest` branch for grades dated before the lock. The fragment's handler then reloads from the server without awaiting, which should bring back a recomputed average. I should still check that the reload actually updates the average label, and not just the rows.

One edge case needs thought. The reload rebuilds the adapter, so the subscription has to be re-attached to each new instance. It now is, because the subscription follows the assignment in the same method. I also need to confirm that this doesn't cause a double reload or a loop. The event fires only from the save handler and not from construction, so it probably doesn't.

For tests, the fixture needs a third class for the teacher. VIII-3 gets two tracks, "Opći" and "Jezički", with id 1 and id 2. It also gets a subject taught by this teacher with a timetable slot, and a Historija unit group ("Srednji vijek") holding two units, so that each track can pick a different unit. The new test opens that class and checks that the "Jezički" track is shown. It ticks units in the picker, confirms, holds the lesson and waits for the "Čas je uspješno održan" toast. It then checks that today's lesson for class 4 stores a different unit list under track 1 and under track 2 in `SmjerMetodskeJedinice`. Asserting on the stored lesson, and not only the screen, is what pins down the lost-selection bug.

For grades, the existing test that saves a 5 with comment "Bravo" for Emir, who already has a 4, gets one more check. The `prosjekOcjena` label must show 4.5, formatted with `CultureInfo.DefaultThreadCurrentCulture` so the decimal separator matches the app. Waiting for that text on screen proves that the event fires and that the reload reaches the live adapter.